The editor UI source files carry `using` directives for namespaces they never use. Some of them point at namespaces that are being moved or dropped, such as the NuevoViewModel sub-namespace. The code should build without those references, and each file should list only the namespaces it actually depends on.

This file imports Behaviors, DragDropTypes, Keyframes, Model, Quizzing, TimelineUI.ViewModel and TimelineUI.ViewModelInterfaces from the EditorUI namespace. As far as I can tell, it only relies on CompilerServices, CustomControls and the WPF System.Windows namespaces. The extra imports tie the file to namespaces it has no real need for, so I am trimming them down to those. Keeping them until the namespaces disappear is not an option: a `using` for a namespace that no longer exists stops the build.

The same cleanup applies across the project. A few small types such as ViewModelBase, RelayCommand and ReservedObjectId get homes in namespaces that are already imported, so nothing has to reach back into the old ones. The test I care about is a clean compile. I should still check whether any XAML or extension method resolves only through one of the dropped namespaces, because those would fail quietly until build time.